The class that models the external-book (SUPBOOK, record 430) record is called PrepareInfo. The name says nothing about what the class represents, so the external-link code that builds, stores and writes these records is hard to follow. The class and every use of it should carry a name that describes the record, with no change in behaviour.

PrepareInfo is the record built for type 430 in the record loader. It is handed to SetRawPosition and then to Int128Mul, which adds it to the books list. The xlsx writer uses it in WriteExternalBook, WriteSheetNames, WriteDdeLink and related methods. In this file, the private helpers that delete a link and write a link with or without a target also take it as a parameter. None of those sites can tell the reader that the object is a supporting-book record. I am renaming the class to TSupBookRecord, which matches the T-prefixed record classes around it such as TXlsRecord and TBaseRecord.

This is a rename only. The constructors, WithNode, Equals2, the cast after CopyOrNull and the RedVal generic argument in XrdsPublisher all have to follow, along with the parameter types in this file. No logic changes, so there is no edge case to handle. A build that compiles cleanly is the main check. A round trip of a workbook with external, add-in and self-reference books should give output identical to what it gives now.